Several Plants screens pass intent extras and broadcast actions as hand-typed string literals that are meant to match keys defined by the batch activities and the broadcast manager. A typo or rename would silently break the handoff. These should refer to the owners' definitions so the keys stay in sync.

This activity builds its SipConfigFragment from three intent extras. The device UID already uses the ExtraDeviceUID constant, but the plant UID and the "proceed with date/time" flag are read with full literal keys: "ByMeConfigurator.Droid.UI.BaseBatchActivity.Extra.PlantUID" and "ByMeConfigurator.Droid.UI.PlantSynchronizationBatchActivity.Extra.ExtraShouldProceedWithDateTime". The comment says these keys belong to the batch activities. If either activity ever changes its key, this read quietly gets null or false, and nothing fails at build time. I'll read them through BaseBatchActivity.ExtraPlantUID and PlantSynchronizationBatchActivity.ExtraShouldProceedWithDateTime, which needs a using for ByMeConfigurator.Droid.UI.Drawer.Batch. I still need to check that those are public constants with exactly the current values, so behaviour stays the same. The false default for the missing flag stays as it is.

The same cleanup covers the other Plants writers. The delivery and date/time intents move to the batch activities' constants. The broadcast registrations move to the Service.BroadcastEventManager action constants. A test should start this activity with those extras set and assert the fragment gets the same plant UID and flag. It should also cover the flag-absent case, which gives false.